Coordinate boxes read text like "1,5" wrongly. On a machine whose culture uses a comma as the decimal separator, typing "1,5" should give 1.5, not 15. Invariant-style input such as "1.5" must keep working. Unparseable text should still fall back to the selected value.

Today `GetValueFromCoordinateTextBox` parses the text with `NumberStyles.Any` under `CultureInfo.InvariantCulture`. `Any` includes thousands separators, so under invariant rules the comma is taken as a group separator. "1,5" then parses as 15 and never reaches the fallback. Simply switching to the current culture would break users who type "1.5" under a comma-decimal culture. So I keep the invariant attempt first and add a second attempt with `CultureInfo.CurrentCulture`. Both attempts use `NumberStyles.Float`, so a comma can no longer be read as grouping, and currency symbols and parentheses are also rejected.

One side effect is that grouped input like "1,000" no longer becomes 1000: under a comma-decimal culture it parses as 1, and otherwise it fails both parses and falls back to `SelectedValue`. For coordinate entry I think that is acceptable. I update the doc comment to describe the two-step parse. Tests should run under a comma-decimal culture and check these cases: "1,5" gives 1.5, "1.5" gives 1.5, empty text gives 0, and non-numeric text returns `SelectedValue`, with a null `SelectedValue` giving 0.